Tests that reach into private fields of the program's windows and controls each carry their own copy of the reflection lookup, and the Programma test helper hard-codes FormGettoMod as the type. I want one shared lookup that works for any window or control, so the duplicate copies can go.

Today Programma.Campo looks up a non-public instance field via GetType(FormGettoMod), and UpgradeTests has its own Membro doing the same with the type fixed. MoneteTests has a private Privato that already works from o.GetType and so handles FormGettoModProgMonete, FormGettoModTestHw and even UserControlLed. Three copies of one BindingFlags.NonPublic Or BindingFlags.Instance lookup is the problem. The general form, working from the object's runtime type, is the one to keep. I'll make it a public shared function on Programma so tests can call it without an instance, and have Campo use it on Form.

One edge case: GetType.GetField with these flags does not search base-class private fields. That is probably fine if Form is exactly FormGettoMod, but it needs a look. A missing name still returns Nothing and fails at GetValue, as it does now. Both test files then switch their calls to Programma.Privato and drop their local helpers. The existing upgrade and coin tests are enough to confirm the fields still resolve.